At startup, the SMS invoice texts and the twenty notification templates and pattern codes are loaded inside doubly nested error handling. Each file read already has its own catch-all, yet each group is wrapped again in an outer try with an empty catch that can never take effect. This makes the loading block longer and harder to read, and it suggests that failures are handled somewhere they are not. I want the redundant wrapping gone. Loading must behave exactly as it does now: the same files, read in the same order, with a failed read leaving only that one value unset.

The loading block reads two invoice SMS texts, MySmsFactorForoshTxT and MySmsFactorDarParTxT. It then reads ten notification texts, MySmsFactorNotification1 through 9 and then 0. After those come the ten matching pattern codes. Every read is a call to _a_g_readFieldTxtFilePersian on a fresh _a_C_myFile, with a path built from Application.StartupPath and the db\sms folder. Every read sits in its own try with an empty catch. Each group of reads is also wrapped in a second try whose catch is empty too.

That outer layer does nothing. An empty catch in C# catches every exception, so nothing leaves the inner blocks for the outer catch to handle. The outer catch bodies are also empty, so even if something did reach them, the result would be the same as having no outer try. The nesting costs an extra indentation level and seven lines per group. It also makes a reader wonder whether a group can fail as a whole, when the comments above each block correctly say that only the failing value stays null.

The code itself points to two other ways to fix this. One is to keep the outer try and drop the inner ones. That would change behaviour: the first failing read would skip every read after it in the group, which contradicts the comments and the per-value fallback the rest of the code probably relies on. The other is to fold the twenty reads into a loop or a helper. The fields are separate named members, though, so a loop would need reflection or a new structure, and that is more change than this cleanup calls for. The least risky step is to keep each per-read try/catch line as it is and lift it one level, removing only the outer wrappers.

The edge cases are about keeping behaviour the same. The order has to stay as it is: the two invoice texts first, then notifications 1 to 9 followed by 0, then the pattern codes in that same order. That order is what the existing comment describes, so I keep it exactly. The exception types that the runtime rethrows at the end of a catch are rethrown at the end of the inner catch whether or not an outer catch exists. So removing the outer layer does not change how those propagate either. The field names, file names and paths stay character for character the same.

Nothing else needs to change. Both comments still describe the code accurately once the wrappers are gone: one failed read leaves only that text null, there are twenty reads in the second block, and texts come before pattern codes. Callers that read these fields see the same values as before. I don't expect other files to depend on this structure, but a quick search for the field names is cheap.

A test should pin down the per-file isolation. If one template file, such as FactorNot3.txt, is missing or unreadable, the matching field stays null and all the other fields still load their contents. The same should hold when a pattern code file fails, and when one of the invoice text files fails. A case with every file present should show that each field receives the contents of its own file. This catches any accidental mix-up of names or paths while the lines are re-indented.